On the tax disk form, the from/to employee lists are filtered by pay month and by a year read from a year combo's text. The year for the report is meant to come from the ccmYear date picker. The lists should show the employees paid in the chosen month of that year, so the selected range matches the period being exported.

The person-list query builds its PayYear condition from cmbYear.Text, passed through SqlText. The year the user picks is meant to come from ccmYear, so the lists can drift from the period actually exported. I will use ccmYear.Value.Year directly. It is an integer, so it needs no quote escaping. frmDiskTax3 gets the same fix, which lets its private SqlText helper go. frmDiskTax1_TELRELOR gets a month handler that filters by ccmYear's year in the same way. Whether frmDiskTax1 still uses SqlText anywhere else needs a look.

daPersonID and dsPersonID are declared but never created here. Any code that fills or clears them before assigning them probably hits a null reference. I will create both at declaration, with Mydata built on adoConn, matching frmDiskSSF. A test should pick a month and a ccmYear date, then check that both person combos list only employees with PRT_Payment rows for that month and year.